The page calls Like_Page and Get_Page_Data are built from Requests/RequestsAsync.6.cs, and the Pages region of this file is empty. I want this file's own copies of those two calls kept here, readable next to the other request code, but they must not end up in the build. Compiled, they would clash with the versions in RequestsAsync.6.cs and break the build. Each copy should carry a note saying which file the built version comes from, so nobody edits the wrong one. The same is wanted for similar repeated calls in other request files.

Right now the Pages region inside RequestsAsync.Page in this file holds nothing. The copies of Like_Page and Get_Page_Data I want to keep here have the same names and signatures as the ones RequestsAsync.Page already gets from Requests/RequestsAsync.6.cs. If both were compiled, the class would have duplicate members and the build would fail. So the copies need to sit in the file as source text while the compiler never sees them.

I could rename them, but that adds two public methods that do the same job and invites callers to pick the wrong one. I could also leave them out of the file altogether, but then they are not available to read here. The other request files are getting the same treatment: Get_Activities, Get_Categories and Get_General_Data in Global, and Go_To_Event and Interest_Event in Event. So I follow that pattern. I wrap each method in an #if on LEFT_OUT_REPEAT, a symbol I expect to stay undefined. Above each block I put a one-line comment naming the member it repeats and the file the built version comes from. The bodies use the same result scheme as the built calls. Each first checks that Client.WebsiteUrl is set. It then posts server_key and page_id to URLS.API_Like_Page or URLS.API_Get_Page_Data with Current.AccessToken appended. On success it returns 200 with ApiStatusObject or GetPageDataObject. If the status is not 200 it returns 400 with an ErrorObject, and on an exception it returns 404 with the message.

The main thing that can go wrong is LEFT_OUT_REPEAT being defined somewhere, such as in the project's DefineConstants or a #define at the top of this file. If it is, the duplicates come back and the build breaks, so that still needs a look. Because these blocks are never compiled, references like Client.ServerKeyApi, RestHttp.ApiClient or the two URLS entries are not checked by the compiler here. They can drift without anyone noticing, and the header comments are what tell a reader to treat RequestsAsync.6.cs as the authoritative copy.

A test should pin down two things. The solution has to build with no duplicate-member errors. And when RequestsAsync.Page is inspected by reflection, it should expose exactly one Like_Page and one Get_Page_Data, each taking a single string page_id. The same checks apply to the excluded copies in Global and Event.